The star-title loop in MainScript's setup reads awkwardly. Its counter is named `intI`, which doesn't match ordinary loop style elsewhere. I'd like it tidied so the title-unlock logic is easier to read. Behaviour must stay exactly the same: one title unlocked for every 20 stars.

MainScript reads `countStar` from PlayerPrefs. It then loops a counter from 1 through 10 and enables the renderer of `title_animal_00` plus the counter formatted as two digits whenever `countStar` is at least twenty times the counter. The logic is correct. The only oddity is the counter's name, `intI`, a type-prefixed style that clutters the condition and the `GameObject.Find` call. I'm renaming it to plain `i`. I'm not restructuring the loop, for example computing `countStar / 20` and looping to that, because the existing comment documents the per-title threshold clearly and the rename is the minimal readable fix.

The name "i" must be free in that scope, and every use of the counter has to be renamed. That covers the bound, the multiplication and `ToString("00")`. The boundaries must hold as before: 40 stars shows titles 01 and 02, 200 shows all ten, and 19 shows none. A quick check at 0, 20, 39 and 200 stars is enough. The same cleanup pass simplifies expressions in MusicScript, btnScript and smallFlashCard, all without changing behaviour.